The program-editing dialogs decide which features to offer by comparing a screen's protocol version to the literal number 2. Examples are the border controls, correction settings, display speed, video options and preview updates. Scattered magic numbers make it hard to see what the check means and easy to get wrong when protocol values change. Each check should name the second-generation protocol explicitly, using the controller library's definition, and behave exactly as it does today.

Right now every dialog tests `screenInfo.Obj.potocol_version == 2`, or `!= 2` in one place, to branch on the screen's protocol. In this sensor dialog that check appears in four places. It controls showing `borderGroupBox` and `helperPicBox`, setting up `labCorrection` and the correction decimal places, mapping the unit index to `showUnit`, and reacting to changes in decimal places. The literal says nothing about which protocol it means. It also duplicates knowledge that the controller library already holds in the `Protocol_G2` enum.

I'll replace each literal with `(int)Protocol_G2.Protocol_Second` and add `using Ledshow.Controller;` to every file that needs it. I'm not adding a helper such as `IsSecondProtocol()` on the screen model. That would be nicer, but it spreads the change into the model layer. A direct cast keeps each edit mechanical and easy to review. The cast is needed because `potocol_version` is compared as an int. Behaviour stays the same only if `Protocol_Second` really has the value 2. I need to confirm that in the enum before relying on it, and anything else must block the change. The single negated check in the Word/picture dialog must keep its `!=`.

The same substitution goes into the other dialogs as well: the time, clock, bulletin, video, picture, effects and sensor views. After that I'll search for any `potocol_version == 2` or `!= 2` I missed. A test should check that a screen with protocol version 2 still shows the border group and correction controls, and that any other version still hides them.